Clean up redundant code. The SqlObject copy constructor casts its argument to the base type, and the HTML dependency report builders call ToString() on a value that is already text. These add noise and hide intent. The code should be easier to read while behaving exactly as before.

The SqlObject copy constructor passes its argument to the base constructor through an explicit cast to SqlObjectIdent. SqlObject derives from that type, so the conversion is implicit and the cast adds nothing. I need to confirm there is no other base constructor overload that would win overload resolution once the cast is dropped. If one takes a SqlObject or a more derived type, the call would bind differently. In the two reference-row builders, DependencyTypeString is probably already a string, so calling ToString() on it is a no-op. Removing that call also avoids a NullReferenceException if the property is ever null, because StringBuilder.Append accepts a null string.

The same cleanup applies to similar spots nearby: an unneeded ToString() on a cell's Text, a pointless temporary before a switch, and an IDeviceContext cast on Graphics. I am not adding a new test. The existing report output should stay byte-for-byte identical, and a snapshot of the generated HTML rows would confirm that.